The colour fields in the screen fader scripts have misleading names. In ScreenFader1, `colorWhite1` holds black and `colorBlack1` holds white. In both faders, `colorWhite` and `colorBlack` are white with zero and full alpha, so they really mean transparent and opaque. Readers misjudge what each fade does. The fields should be renamed to match their values, with no change in behaviour.

In ScreenFader1, `Awake` sets the image to `colorWhite1`, which is (0, 0, 0, 255), i.e. opaque black. `colorBlack1` is (255, 255, 255, 255) and no code in this file reads it. The fade-up lerps toward `colorBlack`, which is opaque white. The fade-down lerps toward `colorWhite`, which is white with zero alpha, and then loads `nextLevelName` once alpha falls to 0.01 or below. The comment in the else branch already explains that the target is transparent white, not black. That comment is a workaround for the naming. ScreenFader has the same misleading `colorWhite`/`colorBlack` pair, and its `Awake` starts from the transparent one.

I am doing a pure rename and keeping every value as it is. I considered changing the values to match the old names, but that would alter what the player sees. The names should describe the colours, so the two opaque ones become `colorBlack` and `colorWhite` by their RGB. The alpha pair becomes `colorTransparent` and `colorOpaque`, because the fade is about alpha. There is a catch: `colorBlack` and `colorWhite` get reused with new meanings in ScreenFader1. Every reference there has to move together, or a stale use will quietly pick up a different colour. That covers `Awake` and both lerp branches. ScreenFader gets the matching rename. The fields are private, so other code probably does not reference them, though that still needs a check. A test should confirm that the starting colour, the fade targets and the alpha threshold behave exactly as before.